Tree nodes in the project view choose their icons with bare numbers such as 0, 1, 2, 4, 8, 9, 14 and 15, repeated across many node classes. Nobody can tell which picture a number means without opening the image list, and reordering that list means hunting down every literal. Each node should name the kind of icon it shows, and the icons users see should not change.

Every node class passes a raw index to its base constructor. The project root uses 0, folders such as "Plots", "X-Axes", "Y-Axes", "Graphs", "Sensors" and "User Data Streams" use 1, graph nodes use 2, a sensor with no image uses 3, and both plot and data stream nodes use 4. Cameras pick 15 or 14 depending on whether the camera is null, and the polling agent switches between 8 and 9. The same numbers appear in GraphTreeNode, AllGraphsTreeNode and the folder nodes, so the meaning of each index is spread across the codebase and stated only in scattered comments.

I am giving each index a named value in one shared place and replacing every literal with its name. I am not building a lookup keyed by node type, because several nodes pick an icon at runtime: camera null or not, polling on or off, sensor with or without an image. Plots and data streams now get separate names even though both currently use 4. The value behind each name still needs checking so the icons stay the same. The comments that still quote 14/15 and 8/9 need a look too. A test should confirm that each named value equals the literal it replaces.